The panel header helper still hands back the old Starnet-named panel header object, while the inner panel and inner panel header helpers now hand back Jalnoro-named ones. This leaves the panel helpers inconsistent and keeps views tied to the old type. The header helper's return type should match its siblings. The call name and the markup it writes should stay as they are, so existing views keep working.

Today BeginStarnetPanelHeader forwards to StarnetPanelHeaderHelper. That helper writes the opening panel_hd div, plus the optional h3 and expand/collapse link, through WriteStarnetPanelHeaderTag. It then returns a new StarnetPanelHeader built from the ViewContext. The inner panel and inner panel header extensions now return JalnoroInnerPanel and JalnoroInnerPanelHeader, and they no longer import Starnet.Framework. The outer panel header is left out of step. I intend to change only the return type of the public Begin method and the private helper, and to construct a JalnoroPanelHeader from the same ViewContext. I will also update the file's summary comment to name it. I am keeping the method names, because renaming BeginStarnetPanelHeader would mean touching every view for no behavioural gain. The TextWriter path returns nothing, so it is unaffected.

The risk sits with callers. Code that uses the result in a using block or assigns it to var will not notice. Code that declares a StarnetPanelHeader variable explicitly will stop compiling, so I need to search for those declarations. I should probably also check whether this file still needs the Starnet.Framework import. I also need to confirm that JalnoroPanelHeader's disposal closes the div the same way EndStarnetPanelHeader does, including the empty panel_divider div. A test should render a header through the helper, dispose it, and pin down that the markup matches the TextWriter path exactly.